The itinerary tool holds on to stale choices. If I type a passenger or segment filter, generate, and then edit or clear that filter, the output still uses the first value I typed. Clearing it does not bring back "all passengers" or "all segments". Switching from one customer's template (TAG, TPE, ValleNex letter, Zalrevio letter) to another can also leave the earlier customer's mode switched on. The filters should always follow what is currently typed, and only the selected template's customer mode should be active, so that a wrong document is never produced.

Today the SpecificPassengersSS and SpecificSegmentsSS getters build a StarString only when the backing field is null and the text is non-empty. After that they return the cached object. Editing SpecificPassengers or SpecificSegments afterwards has no effect on what the getter returns. Clearing the text does not clear the StarString either. The refresh path works around this by nulling the StarStrings together with their strings, and its comment says why. Any other edit, such as the user changing the filter between two previews, still reads the old parsed value.

My fix is to have each getter remember which text it last built from, in a private field next to the cached StarString. When SpecificPassengers (or SpecificSegments) differs from that remembered text, the getter rebuilds the value. An empty or null text gives null. The remembered text is then updated. The setter stores the given value and records the current text as its source, so an explicit assignment is kept until the text changes. I prefer this to rebuilding on every read, because the getters may be read often and each build calls into gds.HostTransactions. I also prefer it to raising change logic from the string property's setter, which is an auto-property today and would have to grow a backing field of its own. Comparing against the remembered text keeps the property self-contained.

The edge cases behave as follows. Initially both the text and the remembered text are null, so the getter returns null without touching gds. An empty string differs from null, so it triggers one pass that yields null and records the empty string. In the refresh code, the StarString is set to null first, which records the old text, and then the string is set to null. The next read sees a mismatch and settles on null. Either order would work now, so I only shorten that comment. The two assignments stay as they are.

CustomSelectedTemplateChanged sets up the mode for the chosen template's SpecialModeID. Nothing in it visibly turns off the other customers' modes. Most likely TAGMode, TPEMode, ValleNexLetterMode and ZalrevioLetterMode are only ever set to true somewhere along the way, which would explain the stale modes. At the top of the method I assign each flag from a comparison of SelectedTemplateDefinition.SpecialModeID with TAGSpecialModeID, TPEModeID, BMLetterSpecialModeID and ZalrevioLetterModeID. That way exactly the matching one is on. The existing branches keep their behaviour: TAG, SoldaRix and ValleNex still skip rebuilding details that already exist, and Zalrevio still recreates its details on every call. I update the summary to say the other modes are now switched off. I still need to check where these flags were set before, so that nothing later in the method or elsewhere turns them back on in a conflicting way.

There are smaller items alongside this. Several using directives (QueueFolder, SabreAvailabilty, LogHandler, Enums, Extensions, Log) appear unused and can go. I need a compile to confirm that nothing relied on them. The new view model and App startup wire the model's events, and consumers such as the send command probably read the StarString properties. They should pick up the corrected behaviour without changes, but I will check that none of them cached the StarString on their own side.

Tests should cover several cases. After reading SpecificPassengersSS, changing SpecificPassengers must yield a StarString for the new text. Setting it to null or empty must make the getter return null. An explicitly set StarString must survive until the text changes. The same checks apply to segments. For templates, selecting a TAG template and then a template with a different SpecialModeID must leave TAGMode false and only the matching flag true. Reselecting the TAG template must still keep the existing TAG details.